The snow and rain fallables components each release their three compute buffers in two places: once before rebaking, and again when the component is destroyed. These copies can drift apart. I want each component to release its buffers through one shared path, with the same behaviour as now.

Today the snow bake routine checks `fallablesBuffer`, `fallableIndexBuffer` and `fallableArgumentsBuffer` for null and releases each one before it allocates new buffers. That stops repeated bakes from leaking GPU memory. `OnDestroy` repeats the same null-checked releases, and rain fallables has the same duplication in a one-line-per-buffer form. If someone adds a fourth buffer later, or changes how one is released, they have to remember both places. Missing one would leak on rebake or on destroy. I will move the existing `OnDestroy` body into a private helper and call it from both `OnDestroy` and the bake routine. The comments stay: release happens at destroy, not `OnDisable`, because the snow object is toggled off and on and `Start` bakes only once. I will make the same change in rain fallables so the two components match.

Behaviour should not change. The null checks cover a destroy that happens before any bake. The bake path reassigns all three buffers right after releasing them, so the stale references left behind are harmless. A test should bake twice and then destroy the component. It should confirm no buffer is left unreleased, and that destroying a component that never baked does not throw.